Binary stream samples headed for InfluxDB can be lost. Any sample enqueued while the write method copies the queue and then clears it disappears. On top of that, when a write fails, whether from an HTTP error or any other exception, the batch that was taken out is simply dropped. Samples should survive both situations and stay queued so a later write can store them.

Right now the write path copies binStreamSampleQueue with ToList and then calls Clear. Anything a producer adds between those two calls is erased without ever being written. The method then builds points from the snapshot. If an HttpException is raised, it reports OnConnectionError and rethrows, but the snapshot is never put back, so the batch is gone. Other exceptions escape with the same loss. The queue's type isn't visible in these lines, but the presence of TryDequeue and Enqueue suggests a ConcurrentQueue. I'll use TryDequeue to drain only as many items as Count reported at the start. Items are removed one at a time, so anything added during the drain stays in the queue for the next pass, and the bound keeps a busy producer from making the loop run forever.

For failures I'll enqueue the taken samples back in the HttpException handler before the error callback and the rethrow, and add a general catch that does the same and rethrows. The drawback is that re-queued samples land after any that arrived in the meantime, so order is only roughly preserved. Tests should check that a sample enqueued during a write is still in the queue afterwards, and that the queue holds the full batch after both an HttpException and a non-HTTP exception.